The Myers Boot's walking bonus does not keep up with the player. The bonus should switch on when a holder starts walking (moving but not sprinting) and switch off when they stop or start sprinting. Today it often stays stale until something else changes the stats.

Two related fixes are wanted. Pressing the F5 debug key before a player body exists should not throw. All these item plugins change gameplay, so every player in a session should be required to have them rather than marked as needing no sync.

The boot's effect probably depends on whether the body is walking, checked when stats are computed. But RoR2 only recalculates stats on events like inventory or buff changes, and moving is not one of them. So the bonus reflects whatever state the body was in at the last recalculation. Calling RecalculateStats every frame would fix it but wastes work. Hooking every CharacterBody's update would also touch bodies that don't hold the boot. Instead I'll use a CharacterBody.ItemBehavior, attached through AddItemBehavior in an OnInventoryChanged hook with the current stack count. The game adds it when the count is positive and removes it when it drops to zero, so only holders pay for it.

In FixedUpdate the behavior compares a stored walking flag against "not GetNotMoving and not sprinting". It calls RecalculateStats only when that value flips, so stats refresh once per transition. The flag starts false, so a body already walking when it picks up the boot triggers one recalculation on the first tick, which is what I want. I add the behavior before calling orig so it exists by the time the original handler runs.

Separately, the F5 handler dereferences the first player's body object without checking. I'll return early when there are no player instances or no body. The same guard goes on the debug keys in the other item plugins. Since these items alter combat and stats, NetworkCompatibility moves to EveryoneMustHaveMod in each plugin. A test should pin down that stats change exactly when walking starts or stops and not every tick, and that sprinting counts as not walking. It should also check that the behavior goes away when the boot is lost, and that F5 with no body does nothing.